The Vmomi alarm data classes are cluttered with redundant casts. Field initializers cast null or false to the field's own type, and property setters cast `value` to the type it already has. The noise hides the real shape of these simple data objects. They should read like ordinary C#, with the same types and behaviour.

Right now `AlarmDescription` initializes each protected backing field, from `mExpr` through `mAction`, with null cast to its declared type: `TypeDescriptionArray` or `ElementDescriptionArray`. The sibling classes do the same. `GroupAlarmAction` and `AlarmTriggeringAction` cast null or false in their initializers and also cast `value` in every setter. None of these casts do anything. The literal null converts implicitly to any reference type, false is already a bool, and `value` already has the property's type. So I drop the casts and keep the plain literals, leaving the initial values visible rather than removing the initializers.

The semantics don't change. The types and defaults stay the same, and the `FilteredAs` attributes and accessors stay as they are. I keep the cast inside `NewInstance`, because `DataObject.New` probably returns a base type, so that cast is a real downcast. The same cleanup probably needs to go through the other generated-style data classes in the namespace. A build should succeed, and a test should check that a new instance's fields still start out null or false.